When the gray or CMYK transform converts an inline image that carries a /Decode array, the new samples already have that array applied. The image dictionary still keeps the old /Decode, so viewers apply it a second time and the colours come out inverted or otherwise wrong. The converted inline image should display as it did before conversion.

After conversion, the inline image operator's dictionary takes ColorSpace from gray_image, and Filter and DecodeParms are set to null because the bytes are written back decoded. /Decode is never touched. The converted samples already have the Decode mapping applied, so leaving the original array in place makes a viewer remap them a second time. For an RGB image with [1 0 1 0 1 0], the converted gray or CMYK values come out inverted. I won't just null /Decode. For an indexed image the colour space stays the rewritten indexed space, and the converted image may still need a /Decode for its indices. So I take the entry from gray_image, the same way ColorSpace is handled. A converted image with no Decode entry then gives null, which drops the key.

The CMYK transform has the same block working on convertedImage, so it needs the same fix. The test should build an ASCIIHex inline RGB image with an inverting /Decode and run both transforms on it. It should check that the output has the expected colour space and the cyan and magenta sample bytes, and that neither /Decode nor /Filter is left.